A city's power income currently includes power granted by disciplines, which probably makes that power get counted more than once, for example once per city and again in the empire total. Each city's power income should reflect only what that city itself produces.

Right now powerFromCity sums base income scaled by powerBonus, plus features, tiles, buildings, resources and spells, and also powerFromDisciplines, which is added unscaled. Discipline power is probably an empire-wide bonus rather than something a city produces. If every city adds it to its own figure, a player with several cities gets it several times, and it may also be counted wherever player-level power is totalled. Food and nature-energy income in the same block have no discipline term. I drop the term from the city sum rather than divide it across cities or subtract it later, because a city's income should not carry empire-level sources at all.

Before I do this I need to check where powerFromDisciplines is set and consumed. If the player total does not already add it, removing it here would lose that power entirely. If nothing else reads the field, it may become dead code. A test should set up two cities with a discipline that grants power, and pin down two things: powerFromCity leaves out the discipline amount, and total player power includes it exactly once.